Call sites reach the core object through the long generic form SingletonMonoBehaviour<Core>.Instance. Examples are the transition checks in GameButton and the debug GUI skin lookup. The form is verbose and noisy. Callers should be able to reach the Core singleton directly through Core.Instance, with no change in behaviour.

GameButton checks whether a screen transition is running in three places: at the top of Update, before sending OnGameButton to target, and at the start of press. Each check goes through SingletonMonoBehaviour<Core>.Instance.Transition.enabled. The Framework debug drawing code uses the same long form to fetch GUISkinDebug. All of these can use Core.Instance, so Core probably inherits from SingletonMonoBehaviour<Core> and Instance resolves through the base class. I still need to confirm that before relying on it.

Nothing changes in meaning. The same instance is returned, and the early returns and the null check on target stay the same. I am swapping the accessor, not adding a Core-specific wrapper, so Instance keeps the same lazy lookup. A quick test should pin this down: while Transition.enabled is true, press and Update still ignore input and no OnGameButton message is sent. I will also look for other remaining uses of the generic form.